The fake WebDAV server in the cloud sync tests cannot simulate a folder listing that fails once and then works. That leaves no way to check that a sync survives a transient server error without losing projects from the cache. Tests need a way to make the next few member listings fail on demand.

Right now `Serve` passes every PROPFIND straight to `PropFind` with the request's Depth header. There is no way to inject a server error. The repository is about to retry a failed listing over a freshly awaited login, so I need the server to refuse a controlled number of listings and then recover. I'll add a settable count, `FailingListings`. While it is above zero, a PROPFIND with Depth "1" gets a 500 and the count drops by one.

I limit the failure to Depth "1" instead of failing every PROPFIND. Other PROPFIND requests, probably including any the login makes, should keep succeeding, otherwise the retry could never get through. A counter rather than a flag makes the recovery deterministic: after the set number of failures, listings work again. The failing path breaks out of the switch like the other cases, so the response should still be finished the same way. That needs a quick check.

In the sync test I'll set the count to 1 and run `Sync`. I'll then assert that both "office" and "site" are still in the project cache.